In the ellipse point-sampling code, the local variables for the axis sum and the approximate perimeter have unclear names ("monster" and "upper"). This makes the Ramanujan circumference formula hard to recognise and review. Readers should be able to see at a glance what each value means, and sampling behaviour must not change.

The method takes the sum of MajorAxis and MinorAxis and stores it in a variable called monster. It then computes Ramanujan's approximation of the ellipse perimeter into a variable called upper. It divides that by measurementSpacing, rounds to get numPts, and sets delta to 2π over numPts. The math is fine, but the names hide what each value is. "upper" even hints at an upper bound rather than the perimeter estimate itself. I'll rename them to axisSum and circumference and leave every expression unchanged.

This is a local rename only, so nothing outside the method is affected. aSquared, bSquared and numerator stay as they are, and I keep the formula's structure instead of reshaping it. Behaviour is identical. A test that checks the point count for a known ellipse and spacing should pass unchanged.